The `loadFromFile` methods for the Common*, ConsecutiveWinsRate, CreditShopList, CueSheet and Customize* record types count rows in a local variable called `length`. That name is misleading. The variable is the number of records read so far, and it is also what each method returns. In the sibling loaders, `length` is the name used for a string's byte count. Readers who move between these files can easily take one meaning for the other. I want the row counter to carry the same clear name in every loader. Loading behaviour and return values must not change at all.

Every `loadFromFile` in this file follows the same pattern. It clears `records`, declares a `uint length = 0`, and opens the file through a `BinaryReader`. It then reads an Int32 `recordCount` and picks UTF-8 as the encoding. The loop runs `for(length = 0; (long)length < recordCount; length++)`, building one record per pass and adding it to the list. After the reader is disposed the method returns `(int)length`. The counter therefore does two jobs: it drives the loop, and it is the result telling the caller how many records were added.

The trouble is only the name. `length` reads like the size of something, such as a byte run or a string. In the neighbouring loaders that is exactly what it means: the Int32 read before each UTF-8 field, checked with `length > 0` before `ReadBytes`. Those loaders call their row counter `readCount` and their header value `recordCount`. This file already uses `recordCount` and `encoding`, so the row counter is the one local that breaks the pattern. Someone comparing a method here with, say, the `GeneralVoiceAwbData` loader would see `length` doing a different job in each. The fix is to rename the counter to `readCount` in the declaration, the loop header and the return statement of each method.

I am deliberately leaving the counter's form alone. The code invites tidying: the counter could become an `int`, the widening to `long` could go, or the method could return `records.Count`. None of that is what is being asked for, and each option reopens questions about edge cases. The current `uint` with a `(long)` comparison is well defined against a signed `recordCount`. A header of zero or less skips the loop and returns 0. Any positive count runs until that many records have been added, so the return value equals the number added. A pure rename keeps all of that exactly as it is and keeps this file matching the shape of the other loaders, which use the same `uint`/`long` form.

The edge cases stay where they are. The list is still cleared before the `FileStream` opens. If the file cannot be opened, or ends early, the exception propagates and the caller is left with an empty or partly filled list. A negative header still gives 0. The comments at the top of the `CommonFrameButtonData` loader still describe the code correctly after the rename. They speak of "the uint counter" being widened and becoming the return value, and they never name the variable. Whether any of the hidden record bodies use a local string-length variable that would clash with the new name probably needs a quick check, though the per-field reads here likely use their own locals.

Because the same template repeats in every method, the rename has to be applied to each loader uniformly, with no stray `length` left in any loop header or return. That keeps the file consistent with itself and with the other loaders that are moving to the same names. No callers are affected, since the variable is local and the method signatures do not change.

A test should pin down the behaviour the rename must not disturb. After loading a well-formed file, the return value should equal `records.Count` and the header count. A file whose header is 0 or negative should yield 0 and an empty list. Any previous list contents should be gone after a load. A file that is cut short should throw rather than return a count. If these hold for a couple of representative record types before and after, the rename is safe.